Loading a .2cf file breaks its companion .2cd and .2ct files whenever the folder has uppercase letters or contains ".2cf" in its name. The code lowercases and rewrites the whole path, so on a case-sensitive file system the companions are not found. The folder should be kept exactly as it is, and only the file name should be lowercased and have its extension swapped.

Right now the upload code loads the companions from path2cf.ToLower().Replace(".2cf", ".2cd"), and does the same for ".2ct". That lowercases the directory as well. It also rewrites every ".2cf" anywhere in the path, so a folder named "X.2cf" turns into "x.2cd". On Windows the lowercasing does no harm. Under a case-sensitive setup, which the XDG_CONFIG_HOME usage in the tests suggests, a folder like "C:\X" is no longer found. The fix is to split the path with Path.GetDirectoryName and Path.GetFileName, apply the same lowercase-and-replace only to the file name, and join the parts again with Path.Combine. That keeps the existing naming rule for companions and leaves the folder alone.

The same expression is used for ConfigStore.File2CDPath in the home page and in the main form, and for file2ct in the 2CF loading code. All of those need the identical rewrite, and the comments need updating to match. A Replace inside the file name still hits every ".2cf" in that name, which I leave as it is. A test should load "C:\X\A.2CF" and expect "C:\X\a.2cd" and "C:\X\a.2ct". It should also cover a folder whose name contains ".2cf" and check that the folder comes through unchanged.